When categories come back from the shop, a category's discount per customer group is tied to a Wawi customer group only if the shop's group id is a number that equals a Wawi group key. Real shops name their customer groups with their own ids, for example "g-haendler", so those discounts are dropped. The Wawi already stores, per shop, which of its customer groups each shop group is. The lookup should use that per-shop mapping, so that a shop's group id resolves to the right Wawi group. Where the shop maps none, the answer should stay 0.

GetCustomerGroupKey currently takes the shop's customerGroupId and tries to parse it as an int. If that fails, or the number is not positive, it returns 0. Otherwise it asks dbo.tKundenGruppe whether a row with that kKundenGruppe exists and returns the scalar. The kShop parameter is passed in but never used. The doc comment says this on purpose: the connector supposedly knows the Wawi's groups by their keys, and no mapping per shop exists. That assumption is wrong for any shop that keys its customer groups by strings. A group like "g-haendler" never parses, so its discount is silently lost.

The Wawi keeps that relation in tShopMappingKundengruppe, with columns kShop, kKundengruppe and cPKShop, the id under which the shop holds the group. The comment I am writing points to this table, since the product saver reads it. So the category path should resolve groups the same way instead of guessing from the id's shape. I am adding a small record class for the table, keyed by kShop and kKundengruppe, plus a list class with a FindByShop(kShop) that loads every row for the shop. A FindByShop(shop) overload is there for callers that hold the shop object. GetCustomerGroupKey then becomes a single search: find the row whose cPKShop equals the id and return its kKundengruppe, or 0 if there is none.

I considered keeping the numeric fallback for shops that do use Wawi keys as ids. But that would resolve a group the shop never mapped, and it would disagree with how products treat the same group. One source of truth is better. A shop that really uses numeric ids should have them in the mapping table anyway. The comparison is an exact, ordinal string equality on cPKShop, with no trimming. A null customerGroupId matches nothing unless a row has a null cPKShop. That is probably fine, but I want to check how get("cPKShop", true) returns empty values. The mapping is read once per call, so a category with many groups queries the table repeatedly. That is acceptable for now, and the table is small.

The zero result keeps its meaning for callers: "no group, skip the discount". So the category saver that consumes it probably needs no change. I should still check that nothing else calls GetCustomerGroupKey with a numeric Wawi key and relies on the old behaviour.

For the existing category round-trip test, the fixture changes its shop response. Leuchten's customerGroups entry now names "g-haendler" instead of "2". The fake connection answers the query starting "SELECT * FROM tShopMappingKundengruppe WHERE kShop" with the row kShop 4, kKundengruppe 2, cPKShop "g-haendler" when the first parameter is 4. That branch must come before the broader "SELECT * FROM tShop" prefix check, because that prefix also matches the mapping query. The old fake answer for "SELECT kKundenGruppe FROM dbo.tKundenGruppe" goes away, since nothing issues that query anymore.

The test should still show that Leuchten's discount of 5 lands on Wawi group 2, so resolving a string shop id through the mapping works end to end. Lampen has no groups and must keep its text untouched. I am adjusting the comment on the assertion to note that group 2 is the shop's g-haendler. A further case worth pinning down is an unmapped shop group id resolving to 0, so that no discount is written for it.